When every recipient is removed from a reply that showed the non-member warning, the warning should go away and stay away. A warning that lingers or comes back for recipients who are no longer on the message is misleading and wrongly nags the user.

In the member checker, clearing the members sets _clearMembers and empties _members, but recipients already waiting in _recipsQueue stay there. Those stale addresses are probably still picked up by the processing loop later. A reply for the old stranger could then reach the callback after the clear and bring the warning back. I could filter stale results in the callback instead. Emptying _recipsQueue at the same point where _members is cleared is simpler, because the old addresses then never get sent at all. An empty TryDequeue loop is enough for that. How setting To to an empty string reaches that clear path probably still needs a look.

For the test, I extend the existing non-member window case. I keep the reply in a variable, and once the stranger's warning is shown, I set reply.To to an empty string. I then wait until IsNonMemberWindowShown turns false. Passing once is not enough, because the bug is a warning that reappears. So I pause about a second and assert that the window is still hidden.